The mappers that fill a person's yearly savings amounts from quote results (the VI and PA "verheiratet" print results) still read per-year premiums through `get_FinalRegularPremium(short)`. The quote library's output type now exposes the per-policy-year premium through an indexer instead, so these call sites need to follow it. The yearly amounts and their years must stay exactly as they are. This file also carries an unused `Products.RP` using.

Right now, for each year index i, the code checks that `Quote` is non-null and `OutputValidationResult.IsValid`. It then adds a `BetragDatum` built from `Quote.Output.get_FinalRegularPremium((short)(i + 1))` and the insurance start year plus i. This runs once for the VI person and once for the PA person. The `get_` accessor form no longer matches how the output is meant to be read. The sibling mappers for GNP, FKP and GNR are moving to `Output[(short)(...)]`, so I'll do the same here for consistency. I'll keep the `(short)(i + 1)` cast and the one-based policy year, because the engine counts policy years from 1. The year argument stays `versicherungsBeginnVI.getYear() + i` and `versicherungsBeginnPA.getYear() + i`. The null/valid guards and the else branches stay untouched.

The `SyraNor.Quotes.QuariNia.Products.RP` using looks unused here. I'll drop it, but I need to confirm nothing in the rest of the file resolves through it. I'll also confirm the indexer returns the same value and type that `get_FinalRegularPremium` did.

A test should pin down that for a valid quote, year i gets the premium for policy year i+1 with the right calendar year, for both VI and PA. An invalid or null quote should still take the else path.